The bar chart control's rendering code is hard to follow. In the main drawing method the variable called `row` actually counts groups (columns), and flags named `y`, `flag`, `flag1` and `extheresult1` give no hint of which border they control. There are also redundant casts, a doubled `YLineStyle` assignment in the constructor, a throwaway alias for `this` in the template copy, and a local named `Path`. Please tidy these so the code reads truthfully. The rendered PNG, its file name and the caching behaviour must not change, because existing pages rely on them.

The drawing method walks `d1.Columns` as groups and `d1.Rows` as bars within each group. The counter for the outer loop is named `row`. It is used to skip the gap before the first group, to decide when to draw the legend (only while it is 0), to pick the group label through `d1.Columns[row].Title`, and to thin labels with `row % XTextSeparateCount`. Each of these uses means "group", and the comment above the declaration admits it. I am renaming it to `group` everywhere, including the `XTextSeparateCount` property comment that quotes the modulo expression, so the comment still matches the code.

The boolean results of `GetPenStyle` are named `y`, `extheresult1` and `flag`, and the legend code copies `flag` into a local `flag1` before testing it. I am renaming them to `isBorder`, `isBarBorder` and `isCutlineBorder` and testing the last one directly. At the outer legend frame, `flag1` is used once, so I am calling `GetPenStyle` inline in the `if`. That call still sets up `borderbarPen` before the colour is assigned, so the order of side effects stays the same.

The two file-path blocks, one in the early "already exists" check and one in the save step, declare locals `Path` and `FileName`. `Path` hides `System.IO.Path` inside that scope, and PascalCase locals stand out in this method. I am making them `path` and `fileName` in both blocks so the two blocks stay identical. The name expression (Title plus ID, or ID alone, followed by `_BarCharts.png`) and the thrown message stay as they are, so cached PNGs are found under the same names.

There are also small redundancies. `width` and `heith` are computed from `GetWidth()` and `GetHeight()`, but the `Bitmap` is constructed by calling both methods again. Using the locals makes the bitmap size and the border rectangle depend on the same values. `d1` is allocated with `new ChartsDataLists()` and then overwritten. I will leave it uninitialised, and the compiler's definite-assignment check will confirm that both the `GroupStyle == GroupStyles.Row` branch and the other branch assign it. The template copy keeps `b1 = this` only to call `GetType()` and `SetValue` on it, so I am using `this` directly. The constructor sets `YLineStyle` twice in a row, and one assignment is enough.

The `(int)` casts on `Colors[cong][n]` can go only if the element type already converts implicitly to int, so I need to check the declaration of `Colors`. If it holds another numeric type, the casts have to stay. The `(float)` casts around the `DrawString` coordinates are safe to drop. The operands are ints, and the int-to-float conversion still selects the float overload, which `cutlinetop` already relies on without a cast.

A test should render a chart with representative settings to a fixed `Barpath` and compare the PNG with one produced before the cleanup, byte for byte or pixel for pixel. It should cover both `GroupStyle` values, both legend layouts (right and bottom), bar and legend borders switched on and off, and an `XTextSeparateCount` greater than 1 so that label thinning is exercised. It should also confirm that an existing file with the computed name still causes an early return without redrawing, and that a missing directory still throws `FileNotFoundException` with the same message.